In this screen, the flag that stops Draw from running until LoadContent has built the sprites is called `cancelling`, which points to a cancel action rather than loading. Anyone reading Draw could think it is tied to cancelling the screen. The flag should have a name that says what it really guards, with no change in behaviour.

The flag starts true, LoadContent sets it false once the dialogue box and the other sprites exist, and Draw only clears the screen and calls base.Draw when it is false. Its doc comment already says this, but the name `cancelling` hints at some cancel flow that does not exist here. That makes the guard in Draw hard to read. I am renaming it to `loading`, which matches the comment and reads right both where it starts true and in the `!loading` check. I am doing this instead of flipping it to something like `loaded`, because flipping it would also mean inverting the start value, the assignment in LoadContent and the condition in Draw. The same naming cleanup fits the credits screen, where the timer called `dummy` becomes `creditsDelay`.

The rename has to cover the declaration, the assignment to false in LoadContent and the check in Draw. I still need to search the rest of this class for any other use of the old name. The order stays the same: the flag is cleared before the single forced update that runs after loading. A test should check that Draw does nothing before LoadContent and does draw after it.